The reservation day panel ignores the configured number of days when it is zero or negative and quietly shows 14 instead, so the configuration does not control what users see. The Validate button also returns silently in one state, leaving old results on screen. Both should follow the real configuration and state.

When the day panel is rebuilt, the code reads TouchPanelCongig.config.resaNJours and replaces any value of zero or less with 14. That hidden default means a setting of 0, for example to rely only on resaJoursList, can never take effect, and the 14 lives in the UI instead of in the configuration. I want the panel to use resaNJours as given. The default probably belongs where the config is loaded, which I still need to check. I also need to check that the loop building the day buttons handles zero or negative cleanly, giving no buttons and no error.

In buttonValider_Click, an early return on a null _resaInfos skips clearing listBoxResultats, so stale results can stay visible. I am removing it on the assumption that _resaInfos is always set before the button can be clicked. I still need to confirm that, and confirm how the rest of the handler would behave if it were null.

Tests should cover three things. A configured value of zero or less must produce no days beyond the list rather than 14. A positive value must give that exact count. Clicking Validate must always clear the results first.